The generated Ebx SDK classes initialize their fields with redundant casts to the field's own type, such as an int backing field set to 0 cast to int, or a bool backing field set to false cast to bool. This adds noise, triggers analyzer warnings, and makes the generated sources harder to read and review. Field initializers should be emitted without casts that change nothing.

In this class the backing fields _RowLength, _ForceDegradation, _UseDynamicSpawnLocation and _SpawnInGrid all get a default literal wrapped in a cast to the type they already have: an int literal cast to int, and false cast to bool. The casts have no effect at compile time or at runtime. They clutter every generated property, and since other generated files probably carry the same pattern, the fix likely belongs in the generator's default-value emission rather than in hand edits. I drop the cast when the literal already has the field's type and leave the initializer value unchanged.

The edge case is a literal that does need a cast. Narrower integer types, float or double fields that receive integer-looking text, and enums probably still need explicit conversion or a suffix. I skip the cast only for types whose literal form already matches, such as int and bool, and keep it for the others. That set still needs a check against the full list of field types. A test should compile the regenerated classes, confirm the defaults are the same as before, and confirm that the casts needed for other types are still emitted.